In the menu button script, the two stored positions for the sliding panel container are named startEnd and endEnd. Neither name says what the position is for: the container's resting spot and the off-screen spot it slides to before the panels swap. The names should say this plainly, so the show and hide flow is easy to follow. Runtime behaviour must not change.

At the moment, ShowUpMenuButton stores the parent's position from Start() in startEnd. It stores that position plus 10 units on x in endEnd. When the button is used and no other branch applies, iTween moves the container to endEnd over 0.5 s, and NextStep is invoked after the same 0.5 s. NextStep deactivates the children, activates myPanel and moves the container back to startEnd. Both names end in "End", which reads as if both were end points, and that hides the fact that one is the home position and the other is the hidden one. I am renaming them to startPos and hidePos. I am not restructuring anything, because this is a readability pass that matches the renames of vague names like temp and tempNum elsewhere.

Both fields are private, so the only references are in Start, the hide branch and NextStep. All three need updating in the same step. Nothing else can bind to them, and Unity does not serialize private fields without an attribute, so no saved scene data depends on these names. The arithmetic, the 0.5 s timings and the Invoke string stay as they are. A check should confirm that the panel still slides out to +10 on x, swaps, and returns to its starting position.